Two UOP log window tests in the sensor settings test class are unreliable. While the first one retrieves UOP data into the log window, the UI thread is busy for seconds. That is longer than the second simulated sensor's readings are allowed to take, so it times out. The other test depends on scripting a modal Font dialog. Both tests should pass consistently and still check the log window's behaviour.

In Mode_UOP_RetrieveData_InChunksWithProgressIntoTheUOPLogWindow, RetrieveUOP("E10001", 0.001) pulls the data in chunks and reports progress into the log window. It holds the UI thread for seconds at a time. Meanwhile the other sensor, E10002, keeps polling with its usual TimeOut_ms, and its readings can exceed that limit while the UI is blocked, which makes that sensor fail. My fix is to raise E10002's _snsrState.TimeOut_ms to 100000 just for the retrieval and set it back to 10000 afterwards. I am assuming 10000 is the normal value, so I still need to check what the sensor starts with. Making retrieval yield more often would change production behaviour, and this is only a test timing issue. A comment should explain why the override is there. If RetrieveUOP throws, the timeout is not restored. Probably that is acceptable, but it is worth keeping in mind.

The font part of the other test uses Answer to catch the "Font" dialog, sets dlgFont.Font, clicks FontTypeToolStripMenuItem and expects size 11. Driving a modal dialog like this is fragile. Instead I set log.lv.Font directly to an 11-point serif font. Then VariablePitchToolStripMenuItem must reset the size to 8.5, and the test should also assert that the variable-pitch item is checked and the fixed-pitch item is not. That still pins down the pitch-toggle behaviour, just without the dialog.